A sub controller whose BusinessController names a controller that no longer exists (renamed or deleted) makes the sub controller editor throw when it is opened. It should still open and be editable, just with no target entity resolved.

When SubController.BusinessController is set, the component fetches the controller list from controllerES.GetControllersList(Solution). It then uses FirstOrDefault to find a controller by that name and reads subController.SilverBusinessEntity.BusinessEntityName to choose SubControllerBusinessEntityEditModel from beList. The existing comment already admits the problem: if no controller matches, subController is null and that dereference throws. Stale names are realistic after a rename or delete, so the editor fails on data the user most likely needs to fix.

The smallest fix is a null-conditional on subController. When it is null, the lambda compares each entity's Name with null, FirstOrDefault returns null, and the edit model stays empty. I prefer this to an early return or a guard block because the rest of the method, such as the editContext check, keeps running unchanged. It also reads the same as the existing FirstOrDefault style. I leave SilverBusinessEntity itself unguarded, since this fix targets only the missing-controller case, and I update the comment to say no target entity is found. A test should set BusinessController to a name like "Gone", click the row, and check that the name input still shows the sub controller's name.